The moving-average proxy's methods are lower-camel-case (simpleMovingAverage and so on), unlike the PascalCase names the MovingAverage web service exposes and the rest of the library uses. Callers want the proxy to use the same PascalCase names, and the stochastic indicator's smoothing code should call them.

When method is 1 through 4, the stochastic indicator smooths fast_stochastic through a movingaverage instance from createMovingAverageInstance. It calls simpleMovingAverage, geometricMovingAverage, linearlyWeightedMovingAverage, or exponentiallyWeightedMovingAverage with 0.5. Any other method value throws an ArgumentException. The proxy's client-side names differ from the SOAP operation names it invokes ("SimpleMovingAverage" and the rest). The proxy is being renamed to PascalCase to match those names. This file only has to follow the rename, so I change the four call sites and keep the arguments, the 0.5 weight and the error message as they are.

The other option is to leave lower-case wrappers on the proxy so callers need not change. That would keep two names for each operation, so I won't do it. The directional-movement indicator makes the same calls and needs the same update. Other callers of the old names probably exist and still need a look, since the build fails wherever one is missed. A test should pin down that each method value gives the matching average of fast_stochastic and that an out-of-range method still throws.